Several get-or-add spots still use the C# `??` operator on Unity components, including the stump-regrowth setup and `Transfer` in TreeWorldProgress. `??` ignores Unity's own null check, so in the editor a missing component can come back as a "fake null" object. Then nothing gets added and later calls fail. Each spot should reliably reuse an existing component or add a fresh one.

Right now each spot calls `GetComponent<T>() ?? AddComponent<T>()`. Unity overrides `==` so that a missing or destroyed object compares equal to null, but `??` checks only for a real C# null. In the editor, `GetComponent` for a missing component can return a placeholder object that is not a real null. So `AddComponent` is skipped, and `Configure`, `RestoreLastSleep` or the `SaveKey` and `state` assignments in `Transfer` land on a dead object. I'm switching to `TryGetComponent(out T x) ? x : AddComponent<T>()`. It returns a plain bool, never builds the editor placeholder, and makes the decision explicit. An explicit `== null` check would also work, but `TryGetComponent` is shorter and the code already uses it elsewhere, for example with `CardStorageSurface` in HomeEditorManager. I'm applying the same rewrite everywhere this idiom appears and should grep for any `??` left after a `GetComponent`. A play-mode test should check two cases: an object without the component gets exactly one new live instance, and an object that already has one gets it reused with no duplicate.